Files in the Welririx.CDR.Planning code carry many using directives for namespaces they no longer reference. The clutter hides real dependencies, triggers unused-using warnings, and ties files to assemblies they don't need. Strip the dead imports without changing behaviour.

This file opens with a long block of using directives, among them Welririx.Core.ServerSecurity, Welririx.De, Welririx.Foundation, Welririx.UI.Web, Welririx.CDR and Welririx.CDR.Server. As far as I can tell, none of its types come from those namespaces. What it does use comes from Welririx.Core, the CDRUtils alias, Welririx.UI.Web.Controls, Welririx.UI.Web.Events, Welririx.Resources, Welririx.Core.Business and Welririx.Core.Data, so those directives stay. The same cleanup runs across the other Planning files. I'm trimming directives only, not moving or renaming types, so the blast radius stays small.

One edge case is ambiguity. Dropping a namespace could change how an unqualified name binds if two imported namespaces both define it. It could also break a call that depends on an extension method from the dropped namespace. The file sits inside Welririx.CDR.Planning, so parent-namespace types in Welririx.CDR should still resolve without the explicit using. The check that matters is that the project builds with no new errors and no change in type binding. Any existing tests for these pages should still pass untouched.